Spawned enemy speed is wrong. It starts at the configured maximum instead of the minimum. It then keeps multiplying until it passes ten times that maximum, so enemies end up far faster than designed. Speed should begin at the minimum, grow by the increase factor over time, and never go past the configured maximum.

Right now `_enemySpeed` is initialised to `m_enemyMaxSpeed`, and the growth ceiling `_deltaSpeedspawn` is set to ten times that. Every tick multiplies the speed by `m_enemyIncreaseSpeed`. Growth only stops at the first check after the ceiling is exceeded, so it overshoots. With max 5 and factor 2, speed goes 5, 10, 20, 40, 80. `m_enemyMinSpeed` never feeds into the start value, and the maximum acts as a floor rather than a limit.

I start the speed at `m_enemyMinSpeed` and make `_deltaSpeedspawn` equal `m_enemyMaxSpeed`. I also clamp each step with `Mathf.Min(_enemySpeed * m_enemyIncreaseSpeed, _deltaSpeedspawn)`. Lowering the ceiling alone would still overshoot on the last multiplication, so the clamp matters: min 1, max 5, factor 2 now gives 1, 2, 4, 5. The existing check that sets `m_enableEnemyIncreaseSpeed = false` can stay.

Scenes that set only `m_enemyMaxSpeed` would now start at whatever the minimum defaults to. The drone spawner sets a fixed 4, so it needs both values assigned. Other spawners probably need the same look. A test should confirm that speed starts at the minimum, never exceeds the maximum, and reaches it exactly.